The view code that builds the HTML5 page addresses (invite, join, host, calendar, scheduled and live list) repeats the same wordy steps. Each one keeps a throwaway Random variable and a temporary string just to return it. Tidy these builders so they are shorter and read the same way, with no change in behaviour.

Right now the invite-meeting builder checks that pcInviteMeetingUrl is non-empty. It then creates a Random in a local rd and uses it only once, calling Next(1000, 9999) to get a four-digit anti-cache value. It builds a query string starting with "?" that carries random, locale and userInEnterprise. It formats that query into the {0} placeholder and stores the result in urlstring, only to return it on the next line. Neither temporary is used anywhere else. I can call new Random().Next directly and return the String.Format result, and nothing about the output changes. Both the range and the placeholder requirement stay exactly as they are.

The same pattern appears in the join, host, calendar, scheduled, edit-scheduled and live-list builders, so I'll apply the same cleanup to all of them to keep them consistent. The live-list one appends a query that starts with "&" rather than formatting it in, and I'll leave that as it is. Building a new Random on every call is no worse than before. I'm not going to pull this into a shared helper here, because the pages differ in how they attach the query. A test should check that each builder still returns its configured address with a four-digit random value, the current locale and a lowercase "true" or "false" for userInEnterprise, except the live list, which writes "True" or "False".